A few public names in the menu and rotation components are inconsistent or misleading, and anyone using them from code or the inspector trips over them. The progress bar class is spelled with a lowercase "m", unlike its XMenu siblings. The UV-switching method on the switchable texture capitalises "UVS" oddly. The Rotation field named `angle` is really a rate in degrees per second. These names should follow the project's conventions and say what they mean, and the test suite that covers each component should keep passing under the corrected names.

Today `XmenuProgressBar` sits next to `XMenuLabel` and `XMenuSwitchableTexture`. Its lowercase "m" makes it the one class that breaks the XMenu capitalisation. `XMenuSwitchableTexture.SwitchUVS` takes a Rect and writes `Sprite.uvMin` and `Sprite.uvMax`. "UVS" reads like an acronym, while "UVs" is the usual plural. `Rotation.angle` is multiplied by `Time.deltaTime` in `Update` and passed to `RotateAround`, so it is an angular speed, not an angle. Its own comment already says "degrees per second". I'm renaming all three instead of adding aliases. Keeping old and new names side by side would leave the inconsistency in place and double the public surface.

The renames ripple outward. Every reference to the progress bar type, every caller of `SwitchUVs`, and every assignment to the rotation field has to change. Here that means the progress test: it sets `rotation.angularSpeed = 30f`, adds an `XMenuProgressBar` component, and calls `SwitchUVs`. The assertion messages should use the new class name too, so failures point at the right component. Other scripts and scenes probably reference these names as well and still need a look. A serialized field rename in Unity can drop the value stored in scenes or prefabs for `angle`, so any saved values for it should be checked.

Behaviour is meant to stay exactly the same, and the existing assertions already pin that down. After `SwitchUVs(new Rect(0.25f, 0.5f, 0.25f, 0.5f))`, `uvMin` must be (0.25, 0.5) and `uvMax` must be (0.5, 1). Setting `Progress` to 0.5 must scale the graphic's x to 0.5, and setting `Text` must update the label's TextMesh. If the suite compiles and passes against the renamed identifiers, the rename is complete for these components.